The pool-kind enumeration that picks which object pool to use sits apart from the pool manager, so every script that borrows or returns pooled UI objects (gift notices, chat items, rank rows, barrage items and so on) needs an extra namespace import just to name a pool. The pool kinds belong with the pool manager itself, so callers name them through the manager and need no separate import. The gift system, like the other callers, must keep getting and returning gift notices from the same pool as before.

Right now the gift system imports EVTAREL.Livecast only so it can write PoolType.GiftNotice. It does so in three places: when the giftNoticeTween coroutine takes a notice from the GiftNoticePool, when a finished notice (the oldest in giftNoticeList) goes back, and when Clear returns every live notice. Pooling works. What is off is where the pool-kind enum lives: it is tied to a namespace rather than to LCPoolManager, which is the only thing that gives it meaning.

I am moving the enum so it is reached as LCPoolManager.PoolType. In this file I drop the EVTAREL.Livecast import and qualify all three uses. I could keep the import, or add an alias so the short name PoolType still compiles. But if that namespace probably no longer holds anything these scripts need, a leftover import either breaks the build or hides where the type really lives. Spelling out LCPoolManager.PoolType at each call makes the ownership plain. Before removing the import I still need to check that nothing else in this file uses a type from that namespace.

The same edit has to land in every caller at once, or the project will not compile. That includes the rank, more-video, short-message, chat-room and video-barrage containers, plus any other files that use the enum. The enum members must keep their names (GiftNotice, RankItem, ChatItem and the rest), so each lookup still reaches the same pool. A check should confirm the build is clean. It should also confirm that a gift notice is taken from and returned to the same GiftNoticePool, and that Clear empties giftNoticeList after handing every object back.